The mission upgrade box hard-codes raw numbers in several places: the requirement fields are scanned from 0 to 8, the reward fields from 10 to 14, and reward types are checked against 102 for building experience and 1 for coins. These numbers match the mission data layout and resource ids only by coincidence of memory. If that layout or those ids change, the box would quietly read the wrong fields or miss rewards. Reading the code also means guessing what each number means. I want these spots to state their meaning through the project's existing definitions, with behaviour unchanged.

The box walks mission data in two places. One loop builds the requirement text and one builds the reward text, and each appears in the display code and again in the claim paths. The requirement loops run from 0 to 8 and the reward loops from 10 to 14. The reward loops step by two: index i is passed to GameData_MissionData.GetMissionSetData as a MissionSetDataEnum value to get the type, and i + 1 gives the count. The code already treats these integers as members of MissionSetDataEnum, since it casts them back. The bounds themselves, though, are bare literals. Inside the reward loops, the type is compared with 102 to spot experience, which adds to _getMissionExp or sets _isgetexp and goes through the level-up handling. It is compared with 1 to spot coins.

The trouble is that every literal encodes knowledge held elsewhere: where the first requirement type sits in the mission record, where the last one sits, and the same for rewards, plus the resource ids. Other parts of the project are moving the same way. The icon emitter now passes ResourceType.Star and ResourceType.Coins in place of 0 and 1. The gift box classes bound their loops with GiftBoxEnum.Type1 and Type3 in place of 1 and 5. This file should match that style.

I will set the requirement bounds from MissionSetDataEnum.Require1Type and Require5Type. I will set the reward bounds from Reward1Type and Reward3Type. I will write the type checks against ResourceType.BuildingExp and ResourceType.Coins. The loop bodies, the step of two and the inclusive upper bound stay as they are, so the iteration pattern does not change. I considered naming each range with its own local constant. Going straight to the enum members is better, because the loops already cast back into MissionSetDataEnum, so the enum is the one true description of the layout. I also considered a helper that yields requirement or reward pairs. That would rewrite loop bodies I don't need to touch, and the task is only to name the numbers.

The key edge case is that the enum members must carry exactly the values the literals had. Require1Type should presumably be 0 and Require5Type 8. Reward1Type should be 10 and Reward3Type 14. BuildingExp should be 102 and Coins 1. I still need to open the definitions of MissionSetDataEnum and ResourceType and confirm each value. If one is off, the loop would start on a count field instead of a type field, or stop one pair early. That would go wrong silently, with no compile error. Since the upper bound is inclusive, Reward3Type must be the type slot of the last pair, not its count.

All five places need the same treatment. That covers the requirement and reward ranges in the text builder, both ranges in the first claim path, and the reward range in the second claim path, along with the three experience checks and the one coins check. Leaving any literal behind would keep the drift risk alive in that one path. The comments beside the checks, such as //Exp and //Coins, can stay since they still fit.

A test should fix the enum values the loops rely on. It should assert that Require1Type, Require5Type, Reward1Type and Reward3Type equal 0, 8, 10 and 14, and that BuildingExp and Coins equal 102 and 1. Beyond that, a mission with an experience reward and a coin reward should produce the same text, the same experience gain and the same coin handling after the edit as before.